Editing one marketing manager can clobber another, because managers don't reliably get distinct control numbers. Each manager should get its own key so an edit touches only that record. Existing tests that seed a 'NONE' manager with control number 0 must keep passing.

The fix for the marketing-manager master probably makes mktmgr.ctrlno an identity column, so the database hands out the key instead of the form. The new masters test depends on that. It creates VINOD and SUNIL, renames one, and expects exactly one SUNIL and one VINOD KUMAR to remain. Once ctrlno is an identity column, SQL Server rejects an explicit value in an insert. CompanyGuestTakesTheCompanyAddress seeds mktmgr with ctrlno 0 and name NONE, so that seed would fail.

I could drop the explicit 0 and let identity assign a value. But gcompany.mktmgr is seeded as 0 and means "no manager", and the form likely relies on that same row. So I keep 0 and wrap that single insert in set identity_insert mktmgr on and off. The switch has to go off again before the rest of the batch and later tests run. Any other test or setup script that inserts into mktmgr with an explicit ctrlno still needs a look.